This fragment still goes through the old helpers. It traces lifecycle calls with Logger.Debug and shows messages in a modal AlertHelper dialog. The rest of the fragments and activities are moving to the shared diagnostics logging and to toast notifications. This one should match them, so that logging and user messages behave the same across the app.

Right now SaveState, InitState, OnViewCreated and OnAttach each call Logger.Debug with GetType().Name, and ShowMessage passes its text to AlertHelper.Show with Activity. Elsewhere in the project the same kinds of calls now go through Diagnostics2.Log, and user messages go through ToastHelper.ShowToast. This file is one of the places left on the old helpers. The fix is a one-to-one swap at each call site. The arguments stay the same, since both replacements take the same inputs as the calls they replace. I am not wrapping the old helpers, because that would keep two logging paths alive.

The switch from alert to toast changes behaviour: the message no longer blocks and goes away on its own. Callers of ShowMessage should be checked for any that expected the user to acknowledge it. ShowMessage passes Activity, which could be null if it runs after detach, so I need to confirm how ToastHelper handles that. A test should check that ShowMessage raises a toast carrying the given text, and that the lifecycle methods log the type name.